In the CR3 branch of RawPreviewSource, the local tuple that holds the extracted JPEG and head bytes is named in PascalCase (Cr3Preview). That reads like a type or property, not a local variable. Rename it to follow the usual camelCase convention for locals so the code is consistent and easier to read. Behaviour must not change.

The CR3 path declares a tuple local, Cr3Preview, of type (byte[]? j, byte[]? h). It assigns it once in each arm. When cr3FullSize is set, it gets j, falling back to the largest JPEG, paired with bestH. Otherwise it gets the Jpeg and Head from ExtractPreviewWithDims. Right after that it is deconstructed into cr3Jpeg and cr3Head. The PascalCase name breaks the camelCase style used by every other local nearby, including fw, fh, cr3Jpeg and cr3Head. It also makes the variable look like a member or a type at a glance.

I'm renaming it to cr3Preview at its declaration, at both assignments and at the deconstruction. Those four uses are all of them, and the variable is block-scoped, so nothing outside the CR3 branch can refer to it. I could drop the tuple and assign cr3Jpeg and cr3Head directly in each arm, but that is a bigger restructuring than a naming fix calls for. Semantics stay the same, including the throw of RawDecodeException when the JPEG is null. Existing tests of CR3 preview extraction should keep passing unchanged, and no new test is needed.